The AR40X import transformations no longer build against the current AUTOSAR domain classes and the TargetLink DDAPI. Several type names now exist in both libraries, which makes them ambiguous. Some call signatures have changed, including how a demanded typedef is placed and how reference-resolution helpers take their property path. The transformation for C++ implementation data types is affected along with its sibling mappers. The import needs to compile again and behave as before. A typedef created on demand should land in the typedef group that matches its AUTOSAR package, rather than wherever the old call put it.

When the base type of a C++ implementation data type has no typedef in the data dictionary yet, this mapper creates one on demand with ImportDemandingServer.CreateTypedef, passing only the IStdCppImplementationDataType. GetBaseType runs right after and needs that typedef to exist. Template arguments resolve their TemplateTypeRef through TryGetTarget, and the property path is handed over as an explicit array, new[] { "AutosarArrayElementRef", "TemplateTypeRef" }. That happens both for the plain array element and for the struct nested inside an array.

Together with the library update, the creation call probably has to say where the typedef goes. I'll pass the handle of the typedef group that ImportPackageServer.DemandTypedefGroup returns for foundType.GetParent<IArPackage>(). That way the new typedef follows its AUTOSAR package, and if the group is missing it is demanded too. I could pick a fixed default group, but that would break the link between package and group that the rest of the import probably relies on. I still need to check what happens when foundType has no parent package, because GetParent may then return null.

The sibling mappers call TryGetTarget with the path as separate trailing strings, so I'll do the same in both places here. The two names, "AutosarArrayElementRef" and "TemplateTypeRef", stay in the same order, and so do the WhenReferenceInvalid mode and destObj. Because the reference is already reported on failure, the early return when templateTypeAsType is null stays as it is. SwAddrMethod now probably clashes between the DDAPI and the V403 namespace. A using alias that points at torneTec.TargetLink.DDAPI.SwAddrMethod settles that without qualifying every use. The other mappers get similar aliases, renamed enum members such as R_PORT_PROTOTYPE, and typed out variables, so these fixes belong together.

A test should import a C++ implementation data type whose base type has no typedef yet. It should check that the typedef is created inside the group that matches the source package, and that GetBaseType then succeeds. A second case should use an invalid TemplateTypeRef, both directly and inside a nested array of structs. It should check that exactly one message names the AutosarArrayElementRef/TemplateTypeRef path and that the import of that element stops.